The exchange item list hands callers raw exchange entries, but the screens that use it need the material items the player actually owns, and the item count should match. Entries whose material the player lacks should not appear or be counted.

Right now GetExchangeInfoItemList returns mList as is, and GetExchangeInfoItemCount returns mList.Count. That count includes exchanges whose material the player has none of. The consumers want the player's own material items, in exchange-list order. So I'll return a List<cItemInfo>. For each entry I look up GlobalData.Instance.UserInfo.GetItemByItemInfoNo(material_item_info_no) and keep it only if it is non-null with mCount above zero. Several exchanges can share one material, so I skip items already in the list. The count then comes from this built list, which keeps the two methods consistent.

The return type changes, so every caller that expects cExchangeItemInfo breaks. cNewLandManager's land-resource lookup used the old list. It should now build its entries from GameData's item exchange forms, filtered to NEW_LAND. Other callers probably need a look as well. Tests should cover these cases:
- a material with zero count or missing from the inventory is excluded
- a shared material appears once
- list order follows mList
- the count equals the list length